The scripted test console can put the player somewhere, but it cannot make him touch a checkpoint. That means scripts cannot exercise checkpoint saving or respawn. A checkpoint command is wanted that acts just as if the player walked into one where he stands.

Today the console can move the player with `move` and check him in other ways. It has no way to trigger a checkpoint. Checkpoints in a level sit at fixed places, and reaching one by movement alone is fragile. So I create one on the spot. I make a GameObject with a trigger BoxCollider at NewMovement.Instance's position and add a CheckPoint to it. Then I send it OnTriggerEnter with the player's collider, as the physics engine would. I use SendMessage with RequireReceiver and do not call the method directly, because the handler is probably not public. RequireReceiver also makes a missing handler fail loudly instead of silently doing nothing.

There are two edge cases: no NewMovement instance, or no playerCollider outside a level. In both the helper returns false and the console prints "checkpoint: in a level". Otherwise the console advances a frame. I also add `where` and the optional velocity on `move` so a fall and respawn can be set up and observed. The help text and the unknown-command list both need the new names. A test should check that after `checkpoint`, a fall, and a death, the player respawns at that spot.